In the hotel main form's side menu, the accounting section sits inside the reception panel instead of being its own menu section. It should be a peer of basic information, reception, store and the rest, so it appears and behaves like the other sections.

Right now pnlaccounting is added to pnlreception's Controls alongside btnReceiption and flowLayoutPanel3. That makes it a child of reception. It is laid out inside that panel's bounds and moves with it. It is probably also clipped or hidden whenever reception is collapsed. Every other section panel (panel2, pnlbasicinformation, pnlreception, pnlstore, pnlrights, pnltreasury) is added directly to flowLayoutPanel1, which stacks them as siblings.

The fix is to reparent pnlaccounting. I drop it from pnlreception's Controls and add it to flowLayoutPanel1 right after pnlreception and before pnlstore, so it keeps its place in the menu order. I am not moving it with code at runtime, because the designer's InitializeComponent is where the parent is set. Its own Location probably stops mattering once the flow layout places it, but I still need to check its size and margin. Then I check by hand that expanding or collapsing reception no longer affects accounting, and that accounting expands on its own.